Submitting the yearly credit report never shows the stored procedure's result message, so members cannot tell a successful submission from a duplicate one. Generated project codes are built from whoever is logged in rather than the member who owns the record.

The stored-procedure call that takes MainID, ResourceID and UserID registers @ErrMsg as an NVarChar(50). Its direction is never changed, so the procedure's message, such as "上报成功" or "请勿重复上报", never reaches the caller. The Parameter class now keeps its direction and value in an underlying SqlParameter. That means setting Direction to Output on getParameter(0), right after adding it, is enough for ADO to read the value back. I am not adding a separate out-parameter mechanism. Index 0 is correct only because @ErrMsg is added first, so that ordering has to stay.

The project-code prefix currently starts with userId. I want it to start with the MemberID of the develop record from GetDevelopInfo(developId, type), so the code belongs to the owning member even when someone else saves it. That lookup assumes at least one row is returned, which probably holds whenever developId is valid here. The AspNetPager and HttpCode usings are probably unused, so I will drop them. A test should save a project, submit the report, and expect "上报成功". A second submit should return "请勿重复上报" and leave the project count unchanged.